The "Export Subject Security to master DB" grid menu action fails whenever it is clicked. Its handler expects the menu item's Tag to hold a list of rows, but the grid passes only its focused row. The export should work for that focused row.

Each grid action registered here is wired to a handler that reads its data from the DXMenuItem's Tag. ExportToMaster casts that Tag to List<DataRow> and loops over it, reading ControlPropID from each row. The setup comment says Export takes a single DataRow but ExportToMaster takes a list. I take it that the grid actually puts its focused DataRow in the Tag for every action, which is why the comment should describe it that way. If so, the cast to a list throws an InvalidCastException and the export never runs.

Changing how the grid fills the Tag would affect every other handler that already expects one row. So I'll keep the handler's loop and build a one-element list from the DataRow in the Tag. That leaves the per-row export logic untouched. I'll also fix the comment so it says every handler gets the focused row. If nothing is focused, the Tag is probably null and row indexing would fail, which is still worth checking. A test should click the menu item with a row focused and confirm that row is exported without a cast error.